Reading an encrypted PlayerPrefs value throws when its stored entries are damaged. If the IV or ciphertext entry is not valid base64, or the ciphertext will not decrypt, the read fails instead of returning the caller's default. A mismatched raw value already returns the default. Damaged entries should be handled the same way, so one bad pref cannot crash game code that reads it.

Today `GetString` returns the default in only three cases: when the key is missing, when the IV decodes to something other than 16 bytes, and when the decrypted text differs from the raw entry. `Convert.FromBase64String` throws `FormatException` on a malformed IV or ciphertext string. `Decrypt` can throw `CryptographicException`, for example on a ciphertext whose length or padding is wrong. Either exception escapes to the caller. Callers such as `GetInt` probably go through `GetString`, so the exception reaches them as well.

I will wrap the decode, decrypt and compare steps in one try block. It will catch only `FormatException` and `CryptographicException`, using an exception filter, and return `defaultValue` for them. A catch-all would hide real bugs, such as a null encoding. Pre-checking with a try-parse would handle base64 but not a failed decrypt, so the try block is needed anyway. The 16-byte IV check stays as it is.

A test should set a valid value, then:
- overwrite the IV entry with non-base64 text and expect the default;
- reset the value and store a short base64 blob (five zero bytes) as the ciphertext, and again expect the default;
- keep the existing check that a modified raw value returns the default.